When a case status lookup on CaseStatus.aspx times out, the user sees no time-out message at all; it should be shown. The case status test should also confirm that case number 1001 appears in the case number field itself, not just somewhere in summary text.

In the timer's time-out branch of _CaseStatus, the code calls ProgressStatus(""), makes spanTimeOutCase visible, sets lblTimeOut to "0", disables TimerStatus and shows tableStatusSearch again. The time-out span sits inside tableProgress, and ProgressStatus("") hides that table. So the span is set visible but its container is not, and nothing reaches the user. I could change ProgressStatus so an empty message no longer hides the table. But other paths probably rely on it to clear the progress area, so I'll leave it alone. Instead I'll set tableProgress.Visible = True right after the call in this branch, with a comment explaining why.

In CustomerRequestTests, the success path currently checks for "Result Summary: 1001". That only proves the number appears somewhere in that text. I'll assert on id="lblCaseNumber">1001< instead, which ties the value to the case number label. The other checks stay as they are: description, name, assignee, status and the disabled timer. It would also help to cover the time-out branch if the test browser can drive it. That test should check that the time-out span renders inside a visible progress table.